Turning on the trace-time setting should put the date and time in front of every communication trace entry, both in the trace file and in the console echo, so slow or stalled exchanges with the device can be timed. That does not happen now. Separately, dumping memory with an empty buffer at address 0 runs off the end of the data instead of printing nothing. It should print nothing.

CommunicationLogWrite always writes the value to TraceLog and, when ShowTraceLog is set, echoes it to the console (and so into the result log). ShowTraceTime has no effect on it. I will prepend the timestamp to the value once, before both writes, so the file and the echo get the same string and cannot drift apart. The format is "yyyy/MM/dd HH:mm:ss.fff " with a trailing space, and it uses CultureInfo.InvariantCulture. In a custom format "/" is the culture's date separator, so without the invariant culture the output would change from machine to machine. That needs the System.Globalization using. The test should write lines with ShowTraceLog and ShowTraceTime off, then with ShowTraceLog on, then with both on. It should use a regex to check that only the last entry carries the timestamp, in the file and on the console alike.

In ViewMemory, endAddress is computed as startAddress + data.Length - 1 and cast to uint. With empty data at startAddress 0 this wraps to 0xFFFFFFFF, and the ulong loop then walks far past the buffer. The existing comment already describes this. I will add data.Length > 0 to the loop condition instead of returning early, so any code after the loop still runs as before. The guard also covers empty data at an unaligned start such as 0x1003. There viewStartAddress is at or below endAddress, so the loop would otherwise run, probably printing only blank cells. The comment needs rewording to describe the guard.

A ViewMemory test with an empty array at address 0 would pin down that case. In the other test file, the Assert.Single-with-predicate cleanup is unrelated.